When a test body run on the UI thread fails, the harness rethrows the failure wrapped in a new generic exception. That hides the real assertion type and stack trace in xUnit output. Failures should surface as the original exception. Separately, message pumping needs an adjustable time limit instead of a fixed ten seconds.

The run helper waits on `done` and then, if `failure` is set, throws `new Exception(failure.Message, failure)`. xUnit then reports a plain System.Exception whose trace points at the harness and not at the assertion. The assertion's own type and its expected/actual detail end up buried in the inner exception. Rethrowing `failure` directly would reset its stack trace. So I'll use `ExceptionDispatchInfo.Capture(failure).Throw()`, which keeps the original type and the trace from the UI thread. That means adding the System.Runtime.ExceptionServices using.

`Pump` has a hard-coded `AddSeconds(10)`. The new tests, such as save-and-exit, tray show/hide and device-change, probably want shorter or longer waits at some points. I'll add a `seconds` parameter that defaults to 10, so existing callers behave the same. The summary comment still says "ten seconds", and I should update it. A test should check that a failing Assert inside the run helper reaches xUnit as the original exception type, not a generic Exception.